The burn-support code that runs the disc tools dialog and reports a drive locked by another task should build and act as intended against the current enum names. It checks the dialog result as "Success" and builds the in-use error's buttons from separate Retry and Cancel flags. Neither form seems to match how DiscToolsDlgResult and ErrorButtons are defined. A user cancel should still count as OK, and the locked-drive error should offer Retry and Cancel.

After dlg.ShowDialog() the code treats any result other than Success or UserCancelled as a failure, and checks for IncompatibleMedia to pick the message. The DiscToolsDlgResult member for a clean run is probably NoError, not Success; I should confirm that against the enum. Comparing against NoError keeps the rule in the comment: a user cancel still returns OK with no error message. In the locked-drive branch, ErrorData.ErrorButtons is set to Retry | Cancel. ErrorButtons is a plain enum, not flags, with RetryCancel = 2, so the single value RetryCancel is the honest way to ask for both buttons.

ErrorButtons is also gaining Retry and Cancel as aliases of RetryCancel, so Retry | Cancel would give 2 as well. But OR-ing suggests combinable flags, which the enum does not have, and other code could copy that pattern wrongly. Naming RetryCancel avoids this. Other uses of Success or of OR-ed buttons probably exist elsewhere and still need a look. A test should check three things: a cancel from the tools dialog returns OK silently, IncompatibleMedia and other failures still raise their errors, and a drive in use sets ErrorOccurred with RetryCancel buttons.